The test comments in this project-tree test class open with internal tracking codes such as "J-75", "J-21/J-24", "J-08", "J-13", "J-10 and J-26", "J-10", "J-17" and "J-20". A reader who doesn't have the list those codes point to can't use them, and they put noise in front of the plain description of each test. Each comment should start straight with what the test checks. The wording of the behaviour descriptions should stay as it is, so the tests read well on their own and don't depend on an outside reference.

Each test in this class has a comment above it that describes the behaviour being pinned down. Examples are the default symbol categories being stored once, a new revision turning "A2" into "A3", sheets numbered 7 and 3 being renumbered 1 and 2, and a dropped sheet leaving its old folder. Every one of those comments begins with a code or pair of codes: "J-75:", "J-21/J-24 (new diagram, diagram information):", "J-10 and J-26:" and so on. The codes point to some outside list of scenarios. They add nothing for someone reading the test, and they go stale if that list changes or vanishes.

I will strip only the code prefix and leave the rest of each sentence unchanged. Where the next word was lower case after the colon, I capitalise it, as in "The symbol library...", "A logic project..." and "Two sheets...". The J-21/J-24 comment is a special case. Its parenthesis "(new diagram, diagram information)" carries real meaning: it names the two features the test covers. Instead of dropping it, I turn it into the start of the sentence: "New diagram, diagram information: a new diagram's sheet follows...". I considered keeping the codes in a separate trailing note, but that keeps the same dependency on the outside list, so removing them outright is the cleaner choice.

The rewrapped lines get shorter, and I leave them that way. Reflowing the whole paragraph would only make the edit harder to review, so I don't. No test names, [Fact] attributes or test bodies change. The cleanup code near the top, which deletes the copied files from Application.StartupPath, is left alone. Other files carry the same kind of codes, so I'll grep for the "J-" pattern in the remaining test classes and handle them the same way. Any code I find in assertion messages or strings rather than comments needs a look before I touch it, because changing those alters output.

Only comments change here, so no new test is needed and behaviour stays the same. The check is that the test project still builds and the same set of tests runs and passes. A repository search for the code pattern should then come back empty in these test files.